In the UI import filter code, `AddToRelevant` keeps the filter's earlier count in a local named `prenum`. The name is cryptic and hard to read. Rename it to something self-explanatory to match the naming cleanup happening across the UI code. Behaviour must stay exactly the same.

`AddToRelevant` saves `this.Number` into `prenum` before it collects the subtree and adds the view. Afterwards it compares: if `Number` is now above zero, `prenum` was zero and `Filter.IsPrimary` holds, the filter checks itself. That is the rule of auto-checking a primary filter when it gets its first view. `prenum` hides that meaning, so I'm renaming it to `previousNumber`, which says it is the count before the add. This fits the other renames in the same sweep (`tt` to `toolTip`, `seperator` to `separator`, `UpdateViewSatus` to `UpdateViewStatus`, the upper-case `SHIFT`/`CTRL` locals).

The variable is local, so only its declaration and the one condition change. No callers or bindings are affected. The `> 0` and `== 0` checks stay exactly as they are. A test only needs to confirm that adding the first view to an unchecked primary filter still sets `IsChecked` to true, and that later adds don't change it.